In the Select Contact popup, adding a new contact while a filter is chosen in the filter combo, for example "Garages <registration>", reloads the list wrongly. The same filter should stay in effect after the add, showing its contacts plus the one just added.

After an add, the code checks cmb_Filter.SelectedValue. When the value is positive it builds an RO.Contacts, calls Filter.Load with that ID and loads from storage. Otherwise it falls back to the whole cached ROContacts list. Some filters in the combo, probably the per-car ones such as "Garages <registration>", are not stored filters with a positive ID. For those the refresh drops the filter and shows every contact. Even a stored filter gets rebuilt from its ID instead of using the object the user actually picked.

I'll treat cmb_Filter.SelectedItem as the BO.Filter.Filter it holds and assign it straight to contacts.Filter, then Load. That matches how choosing a filter in the combo applies it, so I don't need to keep the ID branch or make synthetic filters loadable by ID. The null case still falls through to the existing else. The test should select the car-specific filter, add a contact, and assert the list is the insurer, the keeper, then the new contact.